The names for public-key operations are inconsistent across the crypto code. The worker dispatch in SBPublicKeyCrypto refers to TSBPublicKeyOperation values with an "oc" prefix. The built-in PKI provider uses a separate set of BIPKO_* names (BIPKO_SIGN_FINAL, BIPKO_VERIFY_UPDATE and so on) for its operation kinds. Anyone reading both has to translate between two vocabularies for what is conceptually one set of operations: encrypt, decrypt, sign, sign detached, verify and verify detached. The operation names should be unified under one consistent naming scheme, and dispatch behaviour should stay exactly as it is.

Today the worker's run logic branches on FOperation in two blocks. When FStreamInput is false it calls the parameterless FOwner.InternalEncrypt, InternalDecrypt, InternalSign, InternalSignDetached, InternalVerify and InternalVerifyDetached. Otherwise it calls the stream overloads, passing FInStream, FOutStream and FCount, except that detached verification reads the signature from FSigStream, limited to FSigCount bytes, and uses no output stream. Only the two verify branches assign FVerificationResult. Every comparison uses TSBPublicKeyOperation members named ocEncrypt, ocDecrypt, and so on. The built-in provider's size switch uses unrelated BIPKO_* constants. The problem is not behaviour; it is that the same operations carry two prefixes, and the "oc" one is unclear on its own.

I want a single "pko" prefix, for public-key operation, and I will use it everywhere: pkoEncrypt, pkoDecrypt, pkoSign, pkoSignDetached, pkoVerify, pkoVerifyDetached. In this file that is a straight rename of each comparison. The branch structure, the calls and the comments about stream use stay untouched. In the provider, the BIPKO_* cases become pko* members of TSBBuiltInPublicKeyOperation.

One alternative would be to keep the old names and add aliases. I'd rather not, because that leaves both vocabularies alive, which is the very thing I'm trying to remove. The provider mapping needs care. SIGN_FINAL maps to pkoSign and SIGN_UPDATE maps to pkoSignDetached; VERIFY_FINAL maps to pkoVerify and VERIFY_UPDATE maps to pkoVerifyDetached. The size results stay the same per case: tSize for the two sign cases and 0 for encrypt and both verify cases. That mapping is a semantic choice, not just a rename, so I'll check it against the enum's declaration.

The enum declarations themselves have to be renamed. Every other user of the old member names has to be updated too, including the code that sets FOperation before the worker runs. I'll search the whole project for "TSBPublicKeyOperation.oc" and "BIPKO_" so nothing is left referring to a removed name, and let the compiler confirm it. Any member I haven't listed, such as a decrypt counterpart in the built-in enum, probably needs the same treatment; I'll check what else that enum holds.

For tests, I'd like to pin down that each operation, in both non-stream and stream mode, still reaches the matching Internal* method. Only the verify paths should change FVerificationResult. The provider's size function should return the same values per operation as before the rename.